The offline/contingency client has to build and run on .NET Framework 4.8, but the supervisor PIN check and other password and fingerprint code call .NET Core-only crypto and hex APIs. PIN verification must keep accepting exactly the same stored verifiers.

The supervisor PIN check splits the verifier "iterations:salt:hash". It derives 32 bytes with the static Rfc2898DeriveBytes.Pbkdf2 using SHA-256 and compares them with CryptographicOperations.FixedTimeEquals. Neither of those exists on .NET Framework 4.8, and the same holds for Convert.ToHexString and SHA256.HashData used elsewhere. Rather than splitting each call site with conditional compilation, I route every call through one Net48Compat helper. The call sites keep their argument order and stay readable.

The helpers must match the originals byte for byte. Pbkdf2 has to produce identical output for the same PIN, salt, iteration count, hash and length. FixedTimeEquals has to return false on a length mismatch. ToHexString should stay uppercase, because the stored "diag:huella" fingerprint is compared as a string. Tests should pin known PBKDF2-SHA256 vectors, equal versus unequal arrays, differing lengths, and hex casing.